The loader has two problems. First, it moves on to "Finalizing..." before the profile and bases have finished building, and any error from that work is never seen. Second, a scene-change hierarchy check can report success from stale state left by an earlier call. Loading should finish cleanly, surface failures, and judge each scene change on its own.

In the loading routine, taskC builds the profile and bases, and its lambda ends by setting current to 0.85f. The routine then sets progress and writes "Finalizing..." to TaskingLoadTxt without awaiting taskC. Finalization can therefore run before that work is done, and an exception thrown inside the task is probably never observed. Awaiting taskC right before finalizing fixes the ordering and rethrows its exception into this async method. I'll leave a comment saying why. Callers may now see that exception, so how they handle a failed load still needs a look.

HandleSceneChangeHierarchy sets FromSceneCheck and ToSceneCheck. The doc comment says they are cleared only when both are set, so a half that succeeded stays set into the next call, and a later call can pass on a leftover half. The simplest fix is to clear both flags at the start of every call rather than chase each exit path, and to update the doc comment to match. A test should call the method with only one scene matching, then call it again, and check that the second result does not depend on the first.